When a person has a birthplace but no social security number, building the eAU request fails with a null reference error instead of a proper core-check result. Separately, the request archive always goes to the system's common application data folder. It should honour the ProgramData environment variable so a machine can redirect its archives.

In the Geburtsort branch, reaching that branch does not mean SocialSecurityNumber is set. The code calls ToUpperInvariant on it before handing it to Kernpruefung.DXAU_292. A null number therefore throws a NullReferenceException, and the per-request catch logs a meaningless error. Coalescing to string.Empty lets DXAU_292 judge the empty number itself. It presumably rejects it with its own DXAUnnn message, which is what the offices would report. I also need to check that DXAU_292 really handles an empty value rather than assuming a filled one.

The XML save path is built from Environment.GetFolderPath(CommonApplicationData), and the same pattern appears in the request backup and response backup elsewhere. I route all of these through the shared ProgramData property in the core helper. It reads the ProgramData variable and falls back to the special folder when the variable is empty. That keeps the three call sites consistent instead of patching each one. The Controllers using here is probably no longer needed, but that needs a build to confirm. Tests should pin a null number reaching DXAU_292, and the folder both with the variable set and unset.